There is no test that runs a predator through its whole behaviour in a real round: idling, patrolling along paths, spotting the player, chasing and swallowing them. A regression in any step could slip through unnoticed. I want one end-to-end check of the full hunt, ending with the player trapped in the predator's belly and no engine errors.

The existing job tests check things like save output and Engine.errors after scripted play, but none cover the predator's state machine from start to finish. I plan to start round 1 with Play.Round and take Play.Predator and Play.Player. Then I call game.Frame for up to 90 / Engine.step frames, stopping early once the player is Trapped. Each frame I record the predator's state in a set. I also note when it is in Patrol with a non-empty patrolPathsDestination, so the test shows it really follows paths and doesn't just stand in that state.

To show the predator noticed the player, I check that personData.person is the player while the private effectCallTimer is positive, read through Play.Field. That relies on the timer being set when a target is found, which I should confirm. The assertions should pin the exact sorted set Idle, Patrol, Chase. That means any unexpected state fails, and the ordering depends on the enum order. The test also asserts the player ends Trapped and their gameObject is in predator.body.belly.contains.